In the chat feed, a post with no letters (only spaces, digits or punctuation) is rejected, but its empty chat bubble stays in the feed. Likes on a fresh post also get attached to the wrong post id. The letter-by-letter typing wait can also hang. Rejected posts should leave nothing behind, likes should count against the post just created, and posting should never stall.

In read_postedtext_new, the branch taken when checkText has no letter per the case-insensitive "[a-z]" match is empty. The new_chat_post object that was already instantiated therefore sits in the feed as a blank bubble. The fix is to destroy new_chat_post in that branch. The demo scripts get the same cleanup next to their "Please type a word" messages. Further down, the like_button_multi_clicks loop assigns post_id from postID. That is probably a shared or stale value, not the id this post just received, so likes get linked to some other post. It should take new_post_id instead.

The typing coroutine waits with WaitUntil on ind == letters.Count. If ind ever steps past the count, equality never holds and the coroutine waits forever, so I compare with >= instead. A test should cover a digits-only post, checking that no bubble is left, and should check that a new post's like buttons carry new_post_id.